The difficulty-rise check in EndInterstitial hardcodes 3 as the loss count that blocks a rise. That number should follow the game's configured number of lives. Then changing the lives setting keeps difficulty progression consistent, and the two values cannot silently drift apart.

EndInterstitial raises _CurrentDifficulty, clamped to 0..5, under several conditions. _GameCount must be a multiple of 3. The player must have won or have _GameLoseCount below 3. It must not be the first game, and the type must not be a daily challenge. The literal 3 in the loss comparison is really the starting life count. It only matches by coincidence, and it would go stale if lives were tuned. The class probably already has a BASE_LIVES constant, so I compare _GameLoseCount against that instead. I leave the % 3 cadence alone, because that is a separate rule about how often difficulty rises, not about lives.

I should check that BASE_LIVES is what _GameLoseCount is measured against elsewhere, such as the game-over logic, so the strict "less than" still means "hasn't run out of lives." A test should set BASE_LIVES to something other than 3 and confirm a rise is blocked exactly when losses reach it.